The JSON-wrapper subclass of Stats breaks any code that treats it as an ordinary Stats object. Reading or setting RollUpType through a Stats reference (for example in generic handling or serialization) throws NotSupportedException. Base-typed access should behave like a normal Stats, while direct use of the wrapper's own property still refuses.

Right now the wrapper declares RollUpType as an override whose getter and setter both throw NotSupportedException. The comment above it says this plainly: because the property is virtual and overridden, the throw fires even when the object is used through a Stats reference. That is the cause of the failure. Any caller that only knows it has a Stats, and reads or writes RollUpType, crashes on this wrapper. I want the throw to apply only when the caller's static type is the wrapper. Declaring the property with `new` does that. It hides the base member instead of overriding it, so calls through Stats reach the base implementation. I considered dropping the throwing accessors altogether, but that loses the wrapper's explicit signal that its properties are not meant to be used. I'll also remove the comment, since it would no longer be true.

Base-typed reads will probably return the default value, likely null, because the wrapper never sets it. Stats.RollUpType may no longer need to be virtual. Sibling wrapper classes with the same throwing-override pattern also still need a look. Tests should pin down three things: access through a Stats reference does not throw, access through the wrapper type still throws NotSupportedException, and serializing the wrapper as a Stats succeeds.